The route detail view model no longer matches the route data it is built from. The container carries no description, and the overview now provides its tags as flags. Route details should still show their tags and simply have no description.

Right now the constructor copies Description from the container and Tags from overview.Tags. The data the constructor reads has moved on: the route data has no description, and the overview's tag list is probably now named Flags. The fix is small. I map Tags from overview.Flags. I stop assigning Description, so it stays null, and I leave a comment explaining why instead of deleting the line without a trace. I could default Description to an empty string, but null shows more honestly that there is no value.

The main edge case is code that reads Description. Any view that formats or measures it needs a look to confirm it handles null. Flags could also be null, and it still needs checking whether the tag display copes with that. The rest of the mapping, including the "RouteDetailViewModel-<id>" content id, stays as it is. A test should build the model from a container and an overview, then assert that Tags equals overview.Flags and that Description is null.